The generic base class for overlays loaded from asset bundles is named BaseGameBundleOverlay. The name reads awkwardly and is being replaced project-wide. The jackpot overlays, and every caller that opens or closes a bundled overlay, should use the new name consistently so the project builds and stays coherent.

MinorJackpotOverlay inherits from BaseGameBundleOverlay<MinorJackpotOverlay>. Its share path reaches the share overlay through BaseGameBundleOverlay<ShareSideOverlay>.Instance.Open(ShareType.MinorJackpot), but only when RateOverlay reports rated. Otherwise it sets shouldOpen on the rate overlay. The base class is being renamed to BaseBundledOverlay. Once that happens, any file still naming the old generic type will fail to compile, so this file needs both the base class and the static accessor updated.

This is a pure rename. FadeIn, the rated/shouldOpen branching and the ShareType argument all stay exactly as they are. I'm not adding a type alias or a shim for the old name, because a half-renamed codebase is harder to follow than one consistent sweep. The same edit has to reach the other overlays and callers too: MegaJackpotOverlay, BigWinOverlay, the minigame controllers, SlotsGameController, MansionRoomSelection, BingoController and probably more. A clean build is the real test, along with a check that the minor jackpot share still opens after the rename.